In character creation, the male and female preview models are set up with a single animation group whose id is 0. That group does not seem to match the model's own animation groups. The preview should use the model's real groups: an idle group, and an emotion group that returns to idle when it ends. This makes the created character animate correctly while the player edits it.

Right now the code that builds the male and female CharaCreateParam sets animationGroup to new[] { 0 } for both. The animation names and the animation list built by CharacterCreateUtil.CreateAnimationList are already separate per sex, but the group ids are a hard-coded literal. As I read the model data, the ids in animations/anim_group are 1 and 2. Entry 0 should be the idle group and entry 1 the emotion group, which falls back to idle. So group id 0 probably does not name the group we want. I'll put the ids in CharacterCreateConstant, next to MaleAnimationNames and FemaleAnimationNames, and add a comment on what each entry means. Both params will then read from that constant instead of repeating an array inline.

Male and female will share the same static readonly array instance. I still need to check whether anything writes into animationGroup after setup, because a write would now affect both. The start offset counting is untouched, since only the group ids change. A test should check that both params carry the groups 1 and 2 in that order. It should also check, in the running preview, that the idle animation plays, that an emotion plays, and that the model returns to idle afterwards.